The Profinet master server tests and the Obtanor ones each carry their own copy of the same setup. Each copy builds the master server, loads a one-parameter device layout from a temporary config file, wires in the recording protocol and messaging servers, opens the device model's connection and keeps its handle, and reads the parameter "Level". Only the protocol-specific parts differ: the master server, the layout properties and the open parameters. That setup should exist once, so that a fix or a new protocol touches one place, and each protocol's tests keep passing without changes.

Today the ProfinetMasterServerTests constructor does all of this itself. It creates a ProfinetDMCommMasterServer with a ProfinetTransactionErrorUserInteraction. It writes a config with the api, slot, subslot and index properties through Config.Write, calls LoadConfig and deletes the file. It then sets the RecordingMessagingServer and the ProtocolServer, and casts GetTransactionClient() to the TransactionManagementClient the protocol server answers on. To open the connection it calls Sequence_OpenConnectionRequest with the Profinet station parameters, answers it with OpenConnectionResponse on the first request id, and takes the handle from the OpenConnectionResponse result. A private Read() issues Sequence_ReadDeviceParametersRequest for "Level" with that handle and request id 3. ObtanorMasterServerTests repeats this nearly line for line. Only the master type, the property string and a one-entry open Hashtable with ObtanorAddress differ.

I'll move the shared work into an abstract MasterServerTestBase next to ProtocolServer and RecordingMessagingServer. Its constructor takes the domain, the master server as a DMCommMasterServer, the config property string and the open-parameter Hashtable. Every protocol-specific call the setup makes goes through ICommunicationManagementMasterServer, IDeviceModelCommunicationMultiClientServer or members the common base has, like LoadConfig and SetTransactionServer. So the base doesn't need the concrete type, and I don't need a generic parameter. Each test class then only chains to base(...) with its Domain constant, a new master server, its layout string and its Hashtable.

I considered an xUnit class fixture or a helper object the test holds. A fixture is shared across the tests of a class, but every test here needs a fresh master, a fresh RequestIds list and a fresh connection. xUnit already constructs the class once per test, so setup in a constructor is the right lifetime. A helper object would work too, but the test bodies would have to rename every reference to _protocol, _messaging, _handle and Read(). With inheritance those names stay, so the test methods stay as they are.

That is the edge to watch. The base has to expose _protocol, _messaging and _handle under the same names, and Read() with the same signature. Everything sits in one test assembly, so internal access is enough. Domain is a const, so it can be passed to base(...) before the derived constructor runs. After the move the Profinet file no longer needs System.IO or the two CommunicationManagementService implementation namespaces, and those usings go. It still needs System.Collections and the basic data types for the Hashtable and its StringValue and U16Value entries. The other usings are probably still used by the test bodies, and I'll check that when I compile. The Obtanor test class gets the same treatment, and the shared file picks up the usings the setup now needs.

No new test is needed. The existing Profinet and Obtanor tests, unchanged, are the check. They cover opening against the station named by the context, a successful read handing the value back, and a failed read shown with its error code. If they still pass against the shared base, the setup has moved without changing behaviour.